A settings field dependency can only make a field depend on whether another setting equals or differs from a value. It never says what the dependency does to the field. Admins need to be able to disable a field, not only enable it, when another setting has a given value. Existing declarations must keep working unchanged.

Right now SettingsFieldDependencyAttribute stores SettingGroupType, SettingName, SettingValue and IsEqual. IsEqual decides only whether the condition holds on equality or on inequality. Nothing tells the consumer what should happen to the field once the condition holds, so the code that reads the attribute can really only express "enable when". I'll add an optional isEnabled constructor parameter that defaults to true and store it in a new IsEnabled property. Existing usages then compile and behave as before. I'm keeping it separate from IsEqual, because overloading IsEqual would mix up "which condition" with "which effect", and both combinations are meaningful.

The UI or metadata code that reads this attribute probably has to change too, so it honors IsEnabled and disables the field while the dependency holds. I still need to check what it does when the dependency does not hold. A test should check that the default stays enabled. It should also cover the matrix of IsEqual false/true with IsEnabled false/true, for the equal and the differing value.